The ID identity column on this LINQ to SQL entity is not mapped as the primary key, and it is re-read from the database far more often than needed. The entity should be identified by its ID, so that updates and deletes work. The generated value should be read back only when a row is inserted.

Right now the ID property's ColumnAttribute sets IsDbGenerated with a BigInt IDENTITY type and AutoSync.Always. It does not set IsPrimaryKey. Without a declared key, LINQ to SQL probably cannot track the entity's identity, so SubmitChanges has no way to build UPDATE or DELETE statements for it. AutoSync.Always also makes the context re-query the column after every insert and update. An identity value never changes after insert, so those reads after updates are wasted round trips.

I'll mark the column IsPrimaryKey=true and switch to AutoSync.OnInsert, which is the usual mapping for an identity key. UpdateCheck.Never stays, because a key doesn't need to take part in the optimistic concurrency check. The doc comment describes the sync mode, so I'll change it to match. Whether other columns on this entity also claim IsPrimaryKey, or whether the designer's dbml still says the old thing and would regenerate over this, needs a look. A test should insert an entity and confirm ID is filled in afterwards, then update and delete that same instance through the context without an error.